A patient record can currently be created only by passing a patient kind and all five codes. Some callers need an empty record that they fill in later or that a mapper or deserializer populates. The patient-kind values should also sit beside the entity.

Right now the only way to build a `BenhnhanInfo` is the constructor that takes a `KindBenhnhan` plus mabn, makb, maba, mabattcon and mababh2. Anything that needs an empty object therefore fails: object initializers, code that fills properties one at a time, or a mapper that needs a parameterless constructor. I'll add an empty public constructor and keep the existing one as it is. I'm not turning the existing constructor's parameters into optional ones, because that would change its signature for current callers. I'm also declaring the kind enum in this namespace, with Ngoaitru, BANoitruTTCon, BANoiTruBH2 and Edefault, so the entity and its kind live together. If that enum is already declared somewhere else, the duplicate has to go, and I still need to check for that.

There is one edge case. An instance built with no arguments gets Ngoaitru as its kind, because that is the first member and has value 0. It does not get Edefault. I won't reorder the members, because the numeric values may already be stored. Callers using the empty constructor should set the kind explicitly. A test should check that the parameterless instance builds, that the kind defaults to Ngoaitru, and that Hotenbenhnhan returns a single space when Holot and Ten are both null.